The test suite has two copies of the same trick for finding a loopback port that nothing listens on. One is in the server fixture's constructor and one is inline in a retry test. There should be one shared helper that any test can call, so the two copies cannot drift apart.

ServerFixture's constructor opens a TcpListener on loopback with port 0, reads back the port it was given, and stops the listener. It then starts PublicationsServer on that port. The library retry test does the same dance, with TcpListener and IPEndPoint inline, to build a ZENTATO_API_URL that points at a dead port. In that test the probe stays open while the environment variable is set and only stops afterwards. Either way the goal is just a port number nothing is bound to, so the ordering does not matter.

I'll move this into a public static FreePort method on ServerFixture and call it from both places. I prefer that over a general utility class because the fixture is already what tests reach for. The retry test file then no longer needs its System.Net and System.Net.Sockets usings. The usual race still applies: something else can grab the port after Stop. That is unchanged. The existing retry test and the fixture startup should keep passing as before.